Activity scripts such as the BigNoomsAndFlames sandbox carry many `using` directives for namespaces they no longer reference. The clutter hides real dependencies, produces IDE warnings, and couples activities to unrelated Core tool namespaces. We want the unused imports cleaned up so each file declares only what it uses.

This BigNoomsAndFlames_Sandbox script imports `TalreLin.School.Core.Core`, `Core.Tools.Glyph` and `Core.Activities.CurtainQuiz_Quiz` at the top of the file, and `Core.Tools.Products.Handles.Scripts` inside the namespace block. The script probably no longer refers to any type from those namespaces. I drop those four and keep the others: SuccessfulFeedback, Quiz, Pipes, Core.Activities, the BasketScript import and System. I am removing imports rather than adding fully qualified names, because nothing here needs them. Other activity files get the same cleanup. In one of them, `TalreLin.School.Core.Activities` must be added, because a type it uses lives in that namespace.

The main risk is a type that resolved only through a dropped namespace, or an extension method that came in with one. That would show up as a compile error, not a change in behaviour. The check is that the project compiles cleanly in Unity with no new errors, and that the sandbox scene still runs. I still need to look at whether anything in this file relies on an extension method from those namespaces.